The code that tells the one-port CAN-Logger100 from the two-port CAN-Logger200 uses bare product-ID numbers. Some places write them in decimal (517, 518) and others in hex (0x205, 0x0205). Several comments are wrong too: they call the devices "CANUSB" and "PCANIE", or talk about "product 517". As a result it is hard to see that all these checks mean the same two models, and easy to get one wrong when editing. Every check should name the model it means and rely on one shared definition of each ID. Device behaviour must stay exactly as it is today.

Right now MainForm chooses its device path by comparing CANDL_PID[SelectedDevice] with the literals 517 and 518. It does this in several places: when deciding whether to query the CAN2 mode, when choosing one receive thread or two on connect, when aborting threads on disconnect, and on every pass of the status poll loop. The trailing comments on those checks say "CANUSB", "PCANIE" and "PCANIE2". Other files do the same check against 0x205 or 0x0205: the settings dialog that disables gbxCANP2, and the two device-list builders that pick the "CAN-Logger100" or "CAN-Logger200" label. 517 is 0x205, so all of these mean the same device. Nothing in the code makes that visible, and the stray names in the comments point a reader at products that have nothing to do with this.

I'll define two named constants, PID_CANLogger100 and PID_CANLogger200, on the shared Global class. Their values are 0x205 and 0x206, the same as 517 and 518. Every comparison will use one of them. The comments that mention product numbers will be reworded to name the model. I considered an enum, but CANDL_PID is compared directly as a number everywhere, so an enum would need a cast at each call site. Plain constants keep each comparison as short as it is now. Fixing only the comments would leave the mixed number bases in place, and the comments would drift again. The constants' type should probably match the element type of CANDL_PID so the comparisons need no conversion. That is worth checking when I add them.

Behaviour must not change. I have to be careful about one existing mismatch. The two list builders treat every PID other than 0x205 as the 200 model. MainForm acts only on exactly 518, so an unknown PID falls through both of its branches. I'm not fixing that here. Replacing the literals one for one keeps each condition's meaning: the list labels keep their else branch, and MainForm keeps its else-if on the 200 constant. The status loop reads the PID again on each pass, and that stays as it is.

I also need to search the whole project for any remaining 517, 518, 0x205 or 0x0205 used as a product ID. Any left over would undo the point of this cleanup. The comments next to the list builders still describe the rule as "PID 0x0205". That is still accurate, but those comments would be clearer if they named the model too.

A test should check that PID_CANLogger100 equals 517 and PID_CANLogger200 equals 518. It should also check that a device reporting 0x205 is still labelled CAN-Logger100 and one reporting 0x206 is labelled CAN-Logger200. For MainForm, it should confirm that a 100 device still gets only the CAN1 thread and never queries CAN2, a 200 device still reads both ports, and the settings dialog still disables the port 2 group only for the 100 model.